The user list partial no longer compiles against the reworked user services. The type-filtered user lookup it calls and the user type value it passes probably no longer exist. The list should still show the ordinary users of customer 100.

UserList currently calls GetUsers(100, null, UserType.User), asking the service for customer 100's users of one type. The purpose of the null argument is unclear. The user services now offer GetForCustomer, which returns every user of a customer with no type parameter. The enum value for ordinary users is now UserType.Normal; the project overview page also moves from UserType.Web to Normal. So I fetch with GetForCustomer(100) and filter in memory on u.UserType == UserType.Normal. The sibling List action gets the same treatment.

The filter is LINQ, so the file needs System.Linq. I call ToList so the view receives a materialized list rather than a deferred query that would be enumerated during rendering. I keep the hard-coded 100 as it is, since changing which customer is listed is outside this task. A test should check that only Normal users of customer 100 reach the view, that users of other types are left out, and that an empty list renders when there are none.